The town screen's contents layout exposes a long list of anchor targets with inconsistent, screen-specific names. The inbox anchors to a middle-panel top and a bottom-button top. Other screens use names such as qou, windowBounds, areaBack, centerTransform and mainCenter, often for what is really the same region. Every panel has to guess which one to use, and the inbox follows its own naming. I want the layout to offer a small, clearly named set of frames (main, side, navigation) that every panel anchors to. The inbox should match, including how it marks a message as read and how it reads the bulk-receive result.

Right now the inbox's layout setup anchors its empty-state sprite and label to layout.middlePanelTop. It anchors the "delete confirmed messages" button and the "receive all" button to layout.bottomPanelBtnTop. The other panels reach for their own one-off members of GUI_TownB_ContentsLayout. The layout class is turning into a grab bag: several of those names probably point at the same region, and nobody can tell from a name alone what it covers. I am reducing the layout to a few frames with clear roles, MainFrame, SideFrame and NavigateFrame, so every panel can pick from those.

For the inbox, the mapping is straightforward. The empty-state sprite and label sit in the middle/main panel, so their anchors move to MainFrame. The two buttons live in the bottom button strip, so they move to NavigateFrame. The existing comment says all four anchors of each widget share one target so the layout stays fixed relative to that panel. That stays true, because each widget still gets a single target across every anchor it sets. I am keeping the individual anchor assignments per widget. I could collapse them into a helper, but that is a separate cleanup and would hide which sides are actually anchored. The label, for instance, only has its right, bottom and left anchors assigned here, and that stays as it is.

The same pass touches the message model, which is moving away from its old field names. When a message is opened, the inbox currently clears newdata.showNewIcon_flag so the thumbnail's New icon disappears. The message now carries an IsRead state instead. Setting it to true expresses the same intent in positive form, and the icon presumably derives from it. The polarity flips, so I have to set true where the old code set false. I also keep IsOpen = true and the first-read bookkeeping that follows exactly as they are. Likewise, the bulk-receive result now exposes Status rather than status. The three checks against NOTHING, UNRECEIVAL and PART are otherwise unchanged. NOTHING and UNRECEIVAL still show their alert and return without touching messageList. PART still refreshes the list with the received messages first and then shows the limit warning.

I considered keeping the old layout members as aliases that forward to the new frames, so each panel could migrate at its own pace. But each alias would keep the ambiguous names alive. Since the sibling panels (Info, Shop, Gacha, GuardianList, GuardianStatus, SideKingdomInfo, SideCombineInfo, MainContentSide, VersusHistoryDetail and others) are all being moved in the same pass, a clean rename is simpler. It also lets the compiler flag anything I miss.

The risk is visual rather than logical. If MainFrame is not the same rectangle that middlePanelTop used to be, the empty-state sprite keeps its old relative offsets against a different parent and may shift. The same applies to NavigateFrame against bottomPanelBtnTop. I still need to check in the layout prefab that these frames are actually assigned. A null anchor target would leave the widgets unanchored with no error, and the project-wide search for remaining references to the removed member names also still needs doing.

A test should pin down that after setupLayout every anchor the inbox assigns is non-null and refers to the expected frame. Opening a message for the first time should leave it marked open and read, with the New icon hidden. The bulk-receive path should show the correct alert for each status. For PART, the list should be updated before the warning is shown. For NOTHING and UNRECEIVAL, the list should stay unchanged.